After a restart, the MySQL collector hands over again the rows whose calldate equals the last saved calldate. Those rows were already collected before the stop, so they come out as duplicates. A restart in the same folder should deliver no row that was already taken, including the rows of the saved second.

The MySQL query always selects calldate >= @lastValue. Within a running session that is correct, because the uniqueid check against Checklist_Working skips rows already taken, and it also lets a row that arrives later in that same second still be read. The problem is that after a start Checklist_Working is empty. The list of uniqueids taken in the saved second is probably not persisted, so every row at LastCollectedValue passes the check and is emitted again. Persisting the uniqueid list would mean a new state format. Instead, I'll use the empty Checklist_Working as the sign of a first pass and query with ">" in that case, and keep ">=" afterwards. The trade-off is that a row landing in the saved second after the stop is not picked up. I accept that, and the comment on routines 1-13 needs rewording to say so.

I'll check whether Checklist_Working can also be empty mid-session, for example if it is cleared on a calldate change. If it can, ">" would drop late rows of the current second. The test should stop, delete the output file, write a fresh heartbeat, restart in the same folder, tick, and assert that both output files stay empty.